The licence storage code in the Authorization namespace depends on the shared Utils namespace for a date format and for JSON serialisation. That namespace is being reorganised, and this class has to keep compiling and keep reading and writing its licence file exactly as it does today.

Right now this class imports Utils for two things. Save calls a ToJson extension on the list of encrypted records and overwrites the licence file with that JSON list, which is the format Load tries first. The class probably also uses a system date format string from Utils when it handles dates. I want the class to stop depending on that namespace. The dates will use a date format constant owned by this class ("dd.MM.yyyy H:mm:ss"). Save will call JsonUtilityWrapper.ToJson directly instead of the extension, so the import can go. I am keeping the format owned here rather than moving it to some other shared helper, because this class is the one whose file format relies on it.

The main risk is a silent format change. The format string must match what older files were written with, or stored dates may not parse. The wrapper must also produce the same JSON list that Load expects. Any other code that reads the format through Utils still needs a look and may need to point at the new constant. A test should save records and load them back unchanged. It should also pin the exact format string.